When a saved purchase delivery note is invoiced from the delivery note list, the purchase invoice form that opens gets its invoice number from the sales invoice series, not the purchase series. If sales invoices hold higher numbers, the proposed purchase number is wrong and out of sequence. Invoicing a note should propose the next number in the note's own invoice type, for both purchase and sales notes. After saving, the note's lines should belong to the invoice and the note should be marked invoiced. Invoicing the same note again should reopen that same invoice.

In frmhrkirsaliyegiris, the invoicing path fills in PurchaseInvoiceForm: the delivery note id, the invoice id, the cari id and the description. The invoice number, though, comes from SalesInvoiceForm.faturanoolustur(). That looks like a copy of the outgoing-note path that was never adjusted. Each invoice form has its own faturanoolustur, and it probably takes the highest number for its own faturaislemturu_id. Calling the sales one from the purchase path gives the next sales number. The fix is to call PurchaseInvoiceForm.faturanoolustur() there, so each form numbers its own type. I could instead compute the number in the note form with a query. But that would duplicate logic the invoice forms already own, and they could drift apart, so I'd rather reuse the form's method.

The bug only shows when the two series differ. With an empty table, or with equal maxima, the wrong call and the right call return the same value. So the test has to force a gap. It reads the current maximum faturano across tbl_fatura and inserts an invoice of the other type (5 - tur, so 3 for a purchase test and 2 for a sales test) at that maximum plus 100. It then computes the expected number as the maximum within the note's own type plus one. With that setup, taking the number from the wrong series cannot match.

I'm writing one shared helper, Faturalandir, and running it twice. For purchases it uses btngirisfisi, frmhrkirsaliyegiris, PurchaseInvoiceForm and type 2. For sales it uses OutgoingSlipButton, frmhrkirsaliyecikis, SalesInvoiceForm and type 3. The sales side is not the broken one, but covering it guards against the same mistake in the other direction. The helper builds a note with a cari and two lines through the existing Hazirla and IkiSatir helpers and saves it. It then finds the note in dgv_tbl_stokfisliste and opens it by double-click. It selects a line in dgv_tbl_stokhareket, because the invoicing button probably needs a current row, and then presses btnfaturalandir.

On the invoice form the test asserts the proposed number and that both lines carried over. After btnfaturaguncelle it looks up the invoice by number and type. It then checks that both stock movements of the note carry that fatura_id and that tbl_irsaliye.durumu is "F". These are the outcomes a user relies on: the goods now belong to the invoice, and the note no longer counts as open.

The second half checks the already-invoiced path. I close the invoice list that saving probably opens, reopen the delivery note list from the main menu, open the same note and invoice it again. The invoice form should now show the existing fatura_id, the two lines, and a faturaislemturu_id combo set to the note's type. I still need to look at how the note form handles a note whose durumu is "F". If it doesn't load the existing invoice and set its type on the combo, that needs fixing too, or this assertion fails.

Edge cases: numbers are stored as text, so the queries convert faturano to int and use coalesce so that an empty table starts at zero. The inserted row is not tied to a cari, which is fine for numbering. Because the tests share a database, each test reads the current maxima instead of assuming fixed values. Finally, I close the invoice form at the end so the next test starts from a clean state.